Callers that work with a sale (销售票) have no way to get the receipt record (YingSF_rec) that the sale's audit wrote. Code that reverses or inspects an audited sale needs that record, or to learn cleanly that there is none.

This class already has queries that return records from YingSF_rec. They either filter on a condition through Select_应收应付记录 and return all matches, or go through the private First helper. There is no lookup starting from a sale. The sale's audit does not store the receipt ID on the sale. The link lives in YingSF_rec_detail_adv, where 关联票ID holds the sale ID and 付款记录ID points to the receipt. So I add a static query that selects from YingSF_rec where 付款记录ID is in the detail rows whose 关联票ID matches, and pass the ID as a parameter rather than concatenating it.

I reuse First, which builds an os_YingSF_rec from the DataSet. That gives null when nothing matches, which the doc comment promises. If several detail rows point at different receipts, only one comes back. That is probably fine for one audit, but it is worth checking.

A test should cover three cases: an audited sale returns its receipt, an unaudited sale returns null, and an unrelated sale ID matches nothing.